Several data-access methods in the DORVAVO namespace open a SqlConnection, run a command, and close the connection only when the command succeeds. If the query or the load throws, for example with a SqlException, control jumps to the catch and the connection stays open. Over time this can exhaust the connection pool or leave connections hanging. I want these methods to always close their connection, whether or not the command throws. Their existing results and error handling should stay as they are.

I see three methods with the same shape. They set cmm.CommandText or parameters, call cnn.Open(), and then run either rdtCompanyPriceList.Load(cmm.ExecuteReader()) or cmm.ExecuteNonQuery(). They set blnSuccess to false when no rows come back or no records are affected, and then call cnn.Close(). All of this sits inside a try that catches SqlException. Because cnn.Close() is the last statement in that try, any exception thrown by ExecuteReader, Load or ExecuteNonQuery skips it, and the connection stays open.

The fix I'm choosing is to wrap everything after cnn.Open() in an inner try/finally that calls cnn.Close(). I could use a using block on cnn instead, but cnn is created earlier in each method and the outer try/catch already depends on that layout. An inner finally closes the connection the same way without moving the declaration or changing how the catch blocks behave. I leave Open() outside the inner try. If Open fails, nothing is open yet and the outer catch handles it as before. The comment in the third method about Load merging into the caller's table stays where it is. The reader returned by ExecuteReader is not disposed separately. Closing the connection ends it, so I'm leaving that alone.

Other methods in the file that follow the same open/run/close pattern probably need the same treatment, so I still need to look through them. A test should force the command to throw, for example with invalid SQL, and then check that the connection state is Closed afterwards. It should also check that the blnSuccess results for empty and non-empty queries are unchanged.